The event sink and alarm interfaces in AlarmLib use meaningless parameter names such as a, b and param0. IntelliSense and generated handlers therefore tell callers nothing about what each argument holds. The names should describe the alarm index, current time, current date and alarm time, with no change in behaviour.

The sink class holds m_AlarmDelegate and m_NewDateDelegate. Its Alarm(ref int a, ref string b) and NewDate(ref string a) methods forward to those delegates when they are non-null. The parameter names carry no meaning, so anyone implementing a handler has to guess that the int is the alarm's index and the strings are the current time and date. The interface and the class both declare set_AlarmTime, and both name the value param0. I'll rename the sink parameters to AlarmIndex, TimeNow and DateNow, and rename param0 to alarmTime in both set_AlarmTime declarations so they stay consistent.

Only names change. Types, ref modifiers, MarshalAs attributes, DispIds and call order all stay the same, so COM marshalling should be unaffected. The one behaviour to watch is C# named arguments. Any caller that uses a: or param0: stops compiling, so I still need to search for those. A test only needs to confirm that events still reach the delegates with the same values, and that the project builds.